The connection-design code names the bolted and welded connection kinds in several different ways: one part says "bolted connection", another "bolted plate connection", others use upper-case forms, and one uses a spelling whose meaning is unclear. Every place that asks "is this plate bolted or welded?" should use one agreed pair of names for those two kinds. This matters because the mismatch makes the checks hard to read and easy to get wrong, and any place left on an old name will probably stop building or compare against the wrong value.

In this design file, the plate-control push and pop routines transpose the flange plate and the web plate only when each is non-null and its PlateType equals ConnectionTypes.BoltedConnection. Welded plates are left alone, and the comment says Pop skips them by the same test. The brace branch checks whether a TDirectlyConnectedBrace has a ConnectorType of BoltedConnection. The long constructor call falls back to ConnectionTypes.WeldedConnection when the support or beam plate is absent. The reinforced-plate hole deduction runs only when GetReinforcedPlate returns a plate whose type is BoltedConnection.

The trouble is not in the logic but in the vocabulary. Other design files compare against BoltedPlateConnection, BOLTED and WELDED, or Boltstar, and each of those is meant as the same bolted or welded idea. I am settling the enumeration on two members, Bolted and Welded. That means every comparison in this file has to move to the new names. If any spot is left on an old name it will probably fail to compile. Worse, it could keep compiling against a leftover member and quietly never match. So I am changing every use here, not only the ones I touch for other reasons.

I could keep the old names as aliases pointing at the new values. That would spare the call sites, but it would keep four spellings alive and leave readers unsure which is canonical. A plain rename ends the question, and the compiler then finds every place I miss. I am not changing any condition, fallback or ordering. The null guards stay where they are, the welded default for absent plates stays the welded default, and the hole-deduction gate still requires a bolted reinforcement plate.

The most delicate part is the push/pop pair. It relies on the same test being applied symmetrically, so that a bolted plate is transposed once on push and back once on pop. Both sides have to use the identical new name, or a plate could be left transposed. The comment about Pop skipping welded plates stays true only if the two tests match. The related files also need the same rename, including the report code that compares TopFlangePlate, BeamPlate and TopFlangePlateBeam types. The enumeration definition itself, and any serialization or UI code that maps stored values or names onto it, still need a look. A rename that changes the underlying numeric values or string names could break saved data.

A test should build a connection with a bolted flange plate and a welded web plate. Calling push should transpose only the flange plate, and calling pop should restore it, leaving the web plate untouched throughout. A null plate on either side should also pass through both calls without error. A second test should confirm that the reinforcement hole deduction applies for a bolted reinforcement plate and not for a welded one. A third should check that a connector with no beam or support plate still receives the welded default.